The test classes each carry their own copy of a small reflection helper that reads a private instance field from a form or dialog so a test can reach its controls. The copies differ slightly: one is fixed to the declared type, another uses the runtime type. That duplication is noise and can drift. The tests should read private fields through one shared helper, with no change in what they assert.

In this test file a static Field<T> takes an M3ComDialog and a name and reads the field through typeof(M3ComDialog).GetField with NonPublic | Instance binding flags. It is used twice: to fetch m_PaillettePropertiesForm in the modeless-dialog test and m_PrintForm in the print test. AlriRoTests has a near copy keyed on owner.GetType(). A shared Get<T> on SaveAsTests can do the same job, so I am dropping both local copies and calling SaveAsTests.Get<T>(owner, name) in their place. Putting the helper in its own new utility class would be tidier, but I would rather reuse the one that already exists than add a file for a few lines.

The lookup should still find the fields. Because dialogs is an M3ComDialog, a lookup by runtime type probably lands on the same declared type, so a private field on it resolves as before. I still need to check that SaveAsTests.Get is accessible from these classes and that it casts to T the same way. Once the helper is gone this file no longer uses System.Reflection, so that using goes. In AlriRoTests I need to check whether Raise still needs the reflection namespace before touching its usings. No test gains new assertions. The existing ones have to pass unchanged: the sequin form is visible after ShowModelessDialog, and PrintToBmpFile is true after printing. Those show the shared helper resolves the same fields.